When a config save fails partway, for example when a camera has a date-stamp format left unselected in the options dialog, the config file stays open. Correcting the value and saving again then fails, and the user's settings are lost. A failed load has the same problem. Saving should also give full control of the file to the user who saved it, not to everyone.

The config record's load opens a StreamReader and closes it only after Deserialize returns. Save does the same with a StreamWriter around Serialize. When XmlSerializer throws, say on an out-of-range CaptionDateStampFormat such as -1, Close is never reached. The handle lives on until the finalizer runs, so the next Save in the same session probably fails to open the file. I'm wrapping both streams in using blocks so they are disposed whether or not serialization throws. That is simpler and harder to get wrong than try/finally with explicit Close calls. The general options record and the main form read and write their files the same way, so they get the same treatment.

In the same save path, the access rule is built from WellKnownSidType.WorldSid, which grants everyone full control. I'll switch it to WindowsIdentity.GetCurrent().User so the file is granted to the user who saved it. System.Security.Principal probably needs importing if it isn't already. A test should make Save return false on an invalid enum value, fix the value, and check that a second Save succeeds and that LoadFromFile reads back the camera description.